The second-pass boron calculation in the RO element loop gives wrong concentrate boron values downstream of the first element. The concentrate mass balance pulls in the previous element's membrane-surface concentration instead of its concentrate concentration. Boron results for multi-element vessels should follow a proper mass balance.

In the refined boron pass, each element's BoronCm2 is built from the average of the current element's BoronConcentrate and the previous element's BoronConcentrate2, times BoronPolar. That value feeds BoronPermeate2. The concentrate balance then computes BoronConcentrate2[k1, i1] by taking the inflow term Jf[k1, i1] times a concentration, subtracting Flux times ElementArea times BoronPermeate2, and dividing by Jf[k1, i1 + 1]. The inflow concentration it uses is BoronCm2[k1, i1 - 1], the polarized membrane-wall value of the previous element. That is not what flows into this element. The polarization factor gets folded into the bulk stream again at every step, so the error compounds along the vessel.

The feed entering element i1 is the previous element's concentrate, so the fix is to use BoronConcentrate2[k1, i1 - 1] there. That also matches what the BoronCm2 average already uses. No other lines need to change.

A test should run a multi-element vessel with polarization above 1. It should check that the boron mass is conserved: inflow boron should equal concentrate boron plus permeate boron for each element.